The inventory-editing list ("Edição de Inventário") numbers the distinct inventory dates in whatever order SQL Server returns them. Those IDs are unpredictable, and the list reads out of date order. The IDs should follow date order, and picking an ID must still open that same date's inventory.

Right now the register query declares a @temp table with an identity ID and fills it from SELECT DISTINCT DATA FROM INVENTARIO with no ordering. A DISTINCT without ORDER BY guarantees no order, so the identity values get handed out in whatever order the engine produces. The grid loader carregaGrid re-runs the same statement to turn the selected ID back into a date. The mapping only holds if both executions happen to produce the same order. Adding ORDER BY DATA to the INSERT ... SELECT is the fix I want: in SQL Server, ORDER BY on an insert into a table with an identity column does govern the order the identities are assigned. That makes IDs ascend with the dates and makes them reproducible between the two queries.

The catch is that carregaGrid carries a copy of this SQL, so I have to change it identically. Otherwise ID N would map to a different date and the wrong inventory would load. A parameterised or shared query would be cleaner, but keeping the edit minimal is safer for now. IDs still shift when a new earlier date is inserted between listing and loading, but that window is tiny. A test should confirm that ID 1 is the earliest date and that carregaGrid(N) returns the Nth date in ascending order.